Soft button settings can be built with value lists that don't line up with their display names. Each button keeps its full list of codes, but only the names of codes the device reports are collected, and in the device's order. So choosing a name can write the wrong code. When the device reports nothing, or reading fails, the name lists are never built and building the settings breaks. The preferred softphone handling also fails on a malformed stored softphone Guid or an unknown display name. Settings should stay consistent and still load in all of these cases.

Right now the constructor starts each button's name list with the string for code zero. It then walks `softphoneConfigs` in the device's order and appends a name to every button whose value array contains that code. The value arrays themselves are never trimmed. Take codes {4, 7, 8, 2, 1}: the left names become none, 4, 7, 8, but `leftSoftButtonSettingValues` still holds every code it started with. Names and values are matched by position, so the two arrays disagree in length and probably in order. A name the user picks can map to a different code. The four name arrays are also assigned only inside the branch that runs when the device reports codes. If that branch is skipped, or it throws, they stay null, and the button settings further down index element 0 of them.

My plan is to filter each value array down to the codes the device reports, always keeping `SB_NO_FUNCTION`, and to keep the array's own order rather than the device's. I then build the names from that filtered array, starting at index 1, because slot 0 is the no-function entry whose name is already added. Values and names come from the same array, so they line up by construction. Trying to reorder the names afterwards would not work, because the value array still has to shrink. I'll put the filtering and the name lookup in small helpers so all four buttons share the same code. This relies on `SB_NO_FUNCTION` being the first element of each value array, and the comment will say so.

After the try/catch, I give any name array that is still null a fallback that shows each value's number as its name. This covers three cases: a null or empty `softphoneConfigs`, an exception before filtering, and an exception after filtering but before the names are assigned. In the last case the fallback is built from the already-filtered values, so the lengths still match. With no report from the device, the value arrays stay whole and only the displayed names degrade.

On the softphone side, `new Guid(device.GetStringParameter(10005))` throws on a malformed stored value, and the outer catch logs it and rethrows. I'll catch just that parse, log it, and leave `spGuid` as `Guid.Empty`. The lookup against `availableSoftphoneInfos` then finds nothing, and the code below falls back to entry 0. In `SetSetting`, `FirstOrDefault().Id` throws a null reference when no softphone has the selected display name. I'll fall back to `standardSoftphoneGuid` there instead. Duplicate names still resolve to the first match.

In the branch that prefers a non-Lync softphone, I'll reset `spGuid` to `Guid.Empty` before the loop. That way a value left from earlier doesn't survive when no item matches. What happens to an empty Guid after that loop still needs a look. I'll also call `UpdateSettingsGroups()` right after the preferred softphone setting is recreated. That probably keeps the groups in step with the new setting before parameter 2404 is written.

Tests should check the following. Codes {4, 7, 8, 2, 1} must give value arrays and name arrays of equal length, with left and right as none, 4, 7, 8, top as none, 2, and bottom as none, 1. Each name must sit at the same index as its code. A null or empty report, and a device call that throws, must both still produce settings, with numeric names whose count equals the value count. A malformed 10005 string must not throw and must select entry 0. A display name that matches no softphone in `SetSetting` must write the standard softphone Guid.